The Tabbles 4 database import no longer builds. Its workflow closures in MiscAfterDb (the shortcuts, tags and colors stages, plus their siblings in neighbouring files) refer to Tabbles_decl.WorkTask and Tabbles_decl.Background(). Those names do not match what the Tabbles_decl declarations module exposes for the work-queue task type and the switch to a background thread. The import code needs to use the module's real names again so the project compiles. The import must keep its current behaviour: same stage order, same background switch, and the same task removal at the end.

Each stage of the Tabbles 4 import is a closure class: ShortcutsImportWorkflow, TagsImportWorkflow, TagsImportStart and ColorsImportWorkflow. Each one except ColorsImportWorkflow, which has no colIndexOfOldIndex, captures the same state. That state is the cache-rebuild callback, the queued nextTask, the removeTaskFromWnd callback, the user, the progress bar, the exported result and the id-remapping dictionaries. Each class hands that state on to the next stage. TagsImportStart.Invoke first binds to the background-switch async from Tabbles_decl. It then passes a new TagsImportWorkflow as the continuation through AsyncBindStep5, so the tag work starts only after the switch completes.

These classes type nextTask as Tabbles_decl.WorkTask and call Tabbles_decl.Background(). As far as I can tell, the declarations module names the task type task and the background switch bg. That would mean none of these fields, constructor parameters or the Invoke body resolve. The fix is to point every reference at the names the module actually has. The stage structure and the data each stage carries do not change.

I considered the other route, which is adding WorkTask and Background as aliases on the declarations side. I am not taking it. It would give two names for the same thing in a module that the rest of the app probably already uses through task and bg, and this import code is the one that is out of step. Renaming here keeps the declarations module as it is. The fix is a straight type and name swap with no change in meaning.

The closure signatures in this file are not the only place that needs work. The sibling import files use the same captured fields: CacheResetThenRemoveTask, AtruleImportWorkflow, ExportGroupsAndUsers, ExportUsers, ClearCacheAndExportUsers, ApplyPathMapStep and ImportWithAbortCheck. Their fields and constructors all have to move to Tabbles_decl.task together with these. A constructor left on the old type would break the chain where one stage builds the next. The comment in TagsImportStart.Invoke names the background call too, so it should say bg() afterwards. Otherwise it describes a function that does not exist. One of the sibling files imports the old type through a using alias. That alias line still needs a look after the rename, because a dotted alias name is not a valid alias. Other callers that build these closures or pass a WorkTask into them also need checking.

The edge cases here are about keeping behaviour, not about new logic. The background bind must stay the first thing TagsImportStart does, so the later tag stage and its progress bar updates keep running in whatever context bg leaves them in. I am not changing that here. colIndexOfOldIndex and idNewUserOfIdOldUser must still be passed on unchanged to the next stage. The nextTask given to removeTaskFromWnd must be the same instance the import was queued with, or the task will stay stuck in the window.

The first check is that the whole project compiles. After that, a test should run a Tabbles 4 export result through the import, starting from the colors stage, all the way to the end. It should assert that the stages run in order, with tags starting only after the background bind has returned. It should also assert that removeTaskFromWnd is called exactly once, with the nextTask instance that was passed in, and that the cache-rebuild callback still runs.